The object report in `Report` looks up each game object's previous state several times per pass, and the "moved" check reads `old` without clearly depending on that lookup. The repeated lookups should be unified so it is plain that shown, moved and sprite changes are only reported for objects already tracked.

Right now `Report` calls `states.TryGetValue` for the visibility check. When the object is visible but its visibility has not changed, it then calls `states.ContainsKey` again before comparing position, and a third time before comparing the sprite name. Each of these lookups answers the same question. The ordering also hides something: in the moved branch, `ContainsKey` comes after `state.Item1`, so it only looks safe to read `old.Item2` because `old` happens to be default when the object is missing. Someone rearranging these conditions could easily end up comparing against a default tuple and print bogus "moved" or "sprite" lines for new objects.

I'll capture the lookup result once in a local `known` and gate all three checks on it. The output stays the same: new objects still print nothing and are just recorded in `states`. A test should check that a newly appearing object produces no output on its first pass. It should also check that a visibility flip, a move while visible, and a sprite change each print the expected line.